The PROFINET drive telegram class in the Drives namespace does not yet provide the motion-control mapping that its base type expects callers to be able to read. Code that asks a telegram for its S7 motion-control mapping cannot get an answer from this class. A telegram should report the mapping element it holds, or nothing when it has none. The class's using list also carries imports it no longer needs and should be tidied.

This telegram class already overrides ProductCode and VendorId in its properties region, but it has no override for MotionControlMapping, so it does not give callers the mapping element it holds. The mapping is already part of the telegram's children, which are kept in SubItems. So I won't add a stored field or extra bookkeeping. I'll derive the value on each read by taking the first entry in SubItems that is an IVPElemS7MotionControlMapping. If I cached it, I would also have to update the cache whenever a mapping is added or removed. Deriving it on read follows the subitem tree automatically. When no mapping child exists, FirstOrDefault gives null, which matches "no mapping yet". If there were several, only the first would count. I expect at most one, but that assumption probably deserves a check.

The interface type most likely lives in Pelnolia.VPSystem.VPObjects, so I need to import that namespace. While I'm editing the using block, I'll drop the VPLanguages, LanguageManagement, VPDeviceDescription and Storage imports, which look unused here. The same cleanup is going on in other files. A test should confirm that a fresh telegram returns null, that it returns the mapping once one is added as a subitem, and that it returns null again after the mapping is removed.